The shared colour palette class is called DraraDex. The name is unclear and says nothing about what the class holds, so readers of UI code cannot tell where the brand greys, yellows and blues come from. The class should have a descriptive name, and every control should keep using the same colours.

The FlatTabControlButton initialises its selected and unselected colours from DraraDex.Grey3, Grey9 and Grey4. Its constructor paints yellowBarPanel with DraraDex.Yellow4 and borderPanel with DraraDex.Grey5. The same class appears in many other places: the tab control's dark and light themes, the feedback options panel, the wizard's Next and Back buttons, the microphone timeline ribbon colours, the camera assistant theme and the colourised audio icons. The name does not say what it is. BrandColors does, and it fits members like Grey3 and Yellow4. I rename the type in one step rather than adding an alias, so the old name does not linger.

Only the identifier changes. Every member stays the same, so each value stays the same and nothing should render differently. Every reference has to be updated, including fully qualified ones like Telvonex.OptimizerCommon.UI.Util.DraraDex in the options code. I also probably need to check designer files and anything else that names the class. A build that compiles cleanly, plus a quick look at the dark and light themes, covers it.